The connected user's session only knows their name and whether they are an administrator. It does not know which connection profile they are on. Their parameters can never be replaced once the session starts, so a profile's stored settings cannot be applied to the user. Profile-aware features such as the new profile management and the replicator session need both.

Today `CurrentUser` holds `Nom`, the `Administrateur` flag, a `readonly` `_Params` and the `ConfortParams`. `ConnexionAdministrateur` sets only the name and the flag. Other code now needs the profile number. The replicator's `Utilisateur.No_Profil` reads it, and `MetierParametre.LoadFromAllMagasinProfil` loads a profile's XML parameters, which then have to become the user's parameters. With `_Params` readonly and exposed through a getter only, the loaded object cannot be installed. Mutating the existing instance through `FromXml` would also work, but assigning a fresh object is simpler and keeps loading in one place.

I will add a `NoProfil` string property with a private setter, since `LoadFromAllMagasinProfil` takes a string profile number. I will drop `readonly` on `_Params` and give `Params` a setter that falls back to a new `MetierParametre` when null. That keeps callers of `Params` from ever hitting null. An administrator connects on the built-in profile, which `MetierProfil.NoProfilAdmin` gives as 16384, so `ConnexionAdministrateur` should set `NoProfil` to "16384". A test should pin down that `NoProfil` is "16384" after an admin login and that setting `Params` to null leaves a usable default.